The enum check panel constructors take an entry source typed with an unclear, meaningless type name, and the default source and filtering collection have equally opaque names. Callers writing a custom source cannot tell what to pass. The public signatures should use descriptive type names.

Right now EnumFlagsCheckPanel<T> has a constructor that takes an ayo<T>? source and forwards it to EnumCheckPanelBase<T>. The base falls back to ayp<T>.Instance when no source is given, then wraps the result in ayr<T> together with the values array to build its entries. These names say nothing about what they do. From how they are used, ayo<T> is probably the abstraction that supplies enum entries, ayp<T> the default source built from the enum's fields, and ayr<T> a collection that filters entries by the given values. I am going to call them EnumEntrySource<T>, EnumFieldSource<T> and FilteredEnumEntries<T>.

This is a pure rename. Behaviour should not change. The parameterless constructor still passes null, so it still falls back to the default instance. I will rename the types themselves and then update every reference in the project. EnumListCheckPanel<T> probably has a matching constructor that needs the same change. A test should check that a flags panel built with a null source, and one built with an explicit values span, produce the same entries as before.